Undoing a copy, move or clear on a sheet does not put merged blocks back as they were. Also, moving whole rows or columns, within a sheet or to another sheet, leaves their layout behind: heights or widths, hidden state, auto-height, merge policies and outline levels. Undo should restore merged blocks whole, including blocks that reach past the edge of the affected range. A move of rows or columns should carry their layout to the destination, and the rows or columns left behind should return to the defaults. Without this, users see merges disappear after undo and lose formatting when they move rows.

The layout manager's SaveState and RestoreState capture row heights and column widths, hidden and auto-height rows, pinned rows and columns, outline levels, and the default row height and column width. They do not capture MergedCells. Until now the undo snapshot copied merged blocks range by range, together with the cells. I am changing the snapshot so that merged blocks, conditional formats and validations are no longer copied block by block. Conditional formats and validations will be restored as whole groups. Merged blocks therefore have to travel with the layout state, or undo will lose them completely.

Copying merges block by block is also where the original problem comes from. A merged area that only partly overlaps the snapshot range is dropped. So I save the full list of merges. I call MergedCells.Find from 0,0 up to int.MaxValue - 1 in both directions and keep the results in a new Merged list on State. On restore I clear MergedCells and merge each saved Reference again. Rebuilding the whole set costs more than restoring only the merges that changed, but it is far simpler to get right, and an undo happens rarely enough that the cost is acceptable.

Moving rows or columns needs a separate operation. The new MoveAxis takes a flag for rows or columns, a source index, a target layout manager, a destination index and a count. For each row or column in the source span it records:
- the explicit size, if there is one (null when none is set, so the default is not written as an explicit value),
- the hidden bit,
- the auto-height bit, which only applies to rows,
- the merge policy, if one is set,
- the outline level.

It sets each source outline level to zero. It then clears the source span and the target span with the axis clearing helper, passing true for the source and false for the target. I still need to confirm exactly what that flag controls. After that it writes the recorded values at the destination and calls Changed on the target.

Every value is recorded before it is cleared. This matters when the target is the same layout manager and the source and destination spans overlap: clearing first would erase values I have not yet read. Pinned rows and columns are not moved, and neither are merged blocks. Merges are handled together with the other block parts when cells are copied. The method calls Changed only on the target. I should check whether clearing the source already raises change notifications for the source, because a move to another sheet needs that sheet to refresh as well.

Some callers need checking. The code that performs a move has to call MoveAxis whenever whole rows or columns are moved. The snapshot relies on the layout state for merges, so SaveState has to be taken before any merges are changed.

Tests should cover these cases:
- After a copy, move and clear, undo restores the original merges, including a merge that crosses the boundary of the affected range.
- Moving rows to another sheet carries heights, hidden state, auto-height, merge policies and outline levels, and the source rows go back to the defaults.
- The same holds when moving columns, where auto-height is never set.
- An overlapping move within a single sheet ends with the correct values at the destination.